In the test harness, clicking a button on a menu that has just loaded, before any frame has run, does not behave like clicking it in the game. The scripts have not started yet. A misspelled method name also ends in an unclear null failure rather than saying which method is missing. Clicks should act on started scripts and give clear errors.

Right now `click` splits "Type.Method" and finds the first enabled MonoBehaviour of that type name. It then calls `GetType().GetMethod(...).Invoke` directly. If a scene has just been loaded and no frame has run, the scripts' Start has not been called. So a click acts on a half-initialized object, which can never happen in the real game. I'll have `click` call `Engine.StartScripts()` first, so any pending Start runs before the target is looked up. That is simpler than making every test remember to run a frame first. I'm assuming StartScripts only starts scripts that have not started yet. That needs a check, since calling it twice must not run Start again.

Second, `GetMethod` returns null for a wrong or non-public name, and the following Invoke then fails with a null reference that does not name the method. I'll check for null and throw an ArgumentException that names typeAndMethod, in the same style as the existing "no active" error. The test for this is Back. It clicks LevelsManager.OnClickBack straight after `Play.Load(0)`, runs a frame, and then goes on to check the click sound. It should pin down that clicking on a freshly loaded menu does not throw.